The overworld test that checks a boss beaten in combat unlocks its achievement does not fight at all. It fakes the win with a stub result. So it never shows that a real fight pays out loot, and it never shows the achievement comes from an actual victory. The test should start the same seeded run the cinematics tests use, walk into the first zone's boss room, play the fight to its end, and check that the loot screen names the item the player received. Then it should check the achievement after a reboot.

Right now `RunToTheLastBoss` does everything in one go. It boots past the tutorial, can turn on hard mode, seeds `Random` with 1, presses Start, Boyle and Embark, and enters the boss room. Then it plays the fight, takes the loot, goes through the zone portal and enters the last boss room. The overworld achievement test wants only the first half, a deterministic run that stands at the first boss portal, followed by a real `PlayTheFight`. I'll split that first half into its own method, `NewRunToTheBossRoom`, and have `RunToTheLastBoss` call it. That method and `PlayTheFight` become `internal` so the other test class can reach them. `EnterTheBossRoom` is only a helper inside this class, so it drops to private. The other option is to copy the setup into OverworldTests, but then two copies of the seed and button sequence would drift apart.

`EnterTheBossRoom` walks through the boss's pile. Each step it presses the sign of the first unsolved card and then presses Bosch, until that card is the boss. The current `for` loop has no upper bound. If a press ever fails to solve the card ahead, the loop spins forever, and a hung test is worse than a failing one. I'll pull the lookup into a local `Ahead()` and cap the loop at 4 steps. If the boss is still not reached after that, the later "click BossPortal" step shows the failure instead of hanging. Four is probably enough for the piles in this seeded run, but I should confirm that against real pile sizes.

In the overworld test I still read `BossType` from `Holder.CombatData.enemyBundle` before fighting. I then capture what `wait 240` returns as the loot output, press Continue, and assert it contains the `wearableName` of the first entry in `Player.ItemListData`. After that I reboot and check the right achievement, Roids or Hickory. That pins down both the real loot payout and that the unlock survives a reboot.